The example native host only ever shows one inspector, the figure's. It never puts a data sheet column's inspector through the bridge, so the column title, the transform editor, variable and function suggestions, and function help pages go unexercised. I want the example to show a second inspector for a data sheet column next to the figure's inspector. Its data should be realistic: a column with no transform yet, a handful of lettered variables, and a few functions with descriptions. It should get the same DPI and resize notifications as the first inspector and be torn down cleanly on exit.

Today the form holds one fill panel for the inspector, a bottom panel for the variables control, a left column with the level list and bar host, and the menu. On Load, `BridgeClr_InstallInspectorPanel` puts a `SymbolsGDOViewModel` into `inspectorHost`. `DpiChanged`, `ResizeBegin` and `ResizeEnd` forward only to `_inspector`. `Uninstall` frees that inspector, the variables control and the bar, then calls `BridgeClr_Quit`. Nothing in the example builds a data sheet view model, so the data sheet panel is never driven from the host side.

I don't want a new bridge entry point. `BridgeClr_InstallInspectorPanel` already takes any `BaseViewModel`, so I pass a `SheetViewModel` to it and keep a second handle, `_sheetInspector`. The sheet has a wrinkle: its transform editor only picks up its view model when `onAttachedAsDataContext` raises `TransformDefinition`. That call has to wait until the panel is built. The bridge side handles it by re-setting a `SheetViewModel` through `AsyncSetupInspectorDataContext` at `Loaded` dispatcher priority. So the host can simply hand the view model in and not worry about timing. Keeping that logic in the bridge means any host gets it, not just this example.

For layout I add a panel docked right, 320 wide. I hook its `Resize` to `FitChild` the way the other hosts are, and call `FitChild` once after install. It goes into `AddRange` between `inspectorHost` and `variablesHost`, so the fill panel still takes whatever space is left. I still need to check where the right panel sits relative to the bottom variables panel, because docking follows z-order. A fixed width is fine for a demo.

The view model data goes in a helper, `NewSheetViewModel`. It makes six columns titled Age through Site, keyed by letters from 'A' upward, and picks "Weight" as the edited column with an empty transform. It lists five functions as name, syntax and description tuples. `FunctionInfo` gets the name and syntax. The description callback wraps the matching syntax and text in a small HTML page. An unknown key returns null through `FirstOrDefault`, and that is the "no description" case the constructor documents. The empty transform matters because the view model runs the formula analysis at the caret when it is constructed. It also gates `MenuInsertFunctionAsStringInTransformToTitleName` on `IsEmptyTransform`, so the starting state should be one that works with no transform at all.

Beyond Load, three other places change. The DPI and resize-begin/end lambdas become blocks that notify both handles, because a second inspector that misses these would render at the wrong scale or stay frozen after a drag. `Uninstall` copies `_sheetInspector` into a local, the same way it already copies `_inspector`, and passes its address to `BridgeClr_UninstallInspectorPanel` before the variables control and the bar are freed. Both inspectors are released before `BridgeClr_Quit`. The class summary should say there are two inspectors, and `System.Linq` is now needed.

A test, or a manual run, should confirm several things. Both inspectors appear, and the right-hand one shows "Weight". The transform editor is live once the window has loaded, with suggestions for variables A–F by key and by title plus the five functions. Asking for "SQRT" returns its HTML page, and an unlisted name returns null. A DPI change and a resize drag reach both inspectors. Closing the form frees both handles with no exception before shutdown.